Two main-menu tests each build their own menuScript fixture: the menu object, its quit box, the menu box and the fader with its renderer. The copies have already drifted apart. The test for quitting with "Yes" gives the quit box no Animator, while the rating-and-escape test does. A later change to what the menu needs will have to be repeated in every test, and missing one gives confusing failures. I want every main-menu test to start from the same fully wired menu, so the tests stay consistent and cheap to extend.

At the moment MainMenuPlaysRatesAndAsksBeforeQuitting and MainMenuYesDestroysTheMusicAndQuits each set up the menu inline. Both make the "menu" object with a menuScript, a "quitbox" object, a menubox from LevelScene.Box and a "fader" object with a Renderer. Only the first test adds an Animator to the quitbox. It also keeps local handles, quitAnimator and fade, taken from the values the AddComponent calls return. The Yes test runs against a quitbox with no Animator. That works today only if the quit path never touches the animator on that route, and that is a fragile assumption. So the problem is plain duplication with one real difference between the copies.

I'll pull the setup into one static helper in the test class. It builds the full fixture, including the Animator, and returns the menuScript. Because the helper returns only the script, the first test can no longer hold the component handles directly. It can reach them through the objects instead. The fade material becomes menu.fader.renderer.material, and the escape check looks up menu.quitbox.GetComponent<Animator>() before reading GetBool("triggerer"). I'm choosing this over returning a tuple of the components because the tests already reach into menu.menubox and menu.quitbox by field, so lookups keep the style consistent. It also assumes the renderer accessor on the fader resolves to the Renderer added there, which I should confirm in the engine shim.

The Yes test now gets an Animator it didn't have before. After the change it should still destroy the MusicManager and quit, and that's what it pins down. The first test's assertions stay the same. Ordering matters: Application.LoadLevel("menu") and Analytics() still run before the menu is built, and the music object is still made before the menu in the Yes test.